The DDPO (V008) validator crashes with a NullReferenceException on incomplete forms. It does this instead of reporting what is missing. A form with no period end date throws before any "Obdobje obračuna mora biti vpisano" error is recorded. A form with only one period date also throws further down. In the status-change section, a missing companies table throws instead of producing the "vsaj ena vrstica" error. Users should get the normal validation errors for a missing period or a missing companies table, not a failure.

The validator's period section calls TypeOfDocumentHelper.ValidateTypeOfDocument with ddpo.PeriodEnd.Value right at the start. That happens before the null checks on PeriodStart and PeriodEnd run. A missing end date therefore throws before its own error can be added. The null checks that follow only add property errors and then carry on. The next statement reads ddpo.PeriodEnd.Value.Year, so a missing end date would throw there as well. The comments already admit both points: the helper call "relies on PeriodEnd having a value", and the null check "only adds an error without stopping".

For the helper call, I run ValidateTypeOfDocument only when PeriodEnd is not null, and I keep it in its current place. Moving it below the null checks would change the order in which errors are added. Guarding it in place keeps behaviour identical for valid input. When PeriodEnd is null, the type-of-document checks are skipped. That seems right, because they depend on the end date and the missing date gets its own error right after.

After both null checks, I return as soon as either PeriodStart or PeriodEnd is null. I considered guarding only the PeriodEnd.Value.Year line. But the comment says that from here on both dates must have values. Later checks may dereference PeriodStart too. One comment mentions a lifted comparison that tolerates nulls, and there may be others that do not. Returning early makes that assumption true for everything that follows. Both "must be entered" errors are still added before the return, so a form missing both dates reports both. The cost is that the rest of this method's checks do not run for such a form. I still need to look at what follows the early return in this method to confirm nothing independent of the period gets dropped. If something does, it may need to move above the return.

The status-change block has the same kind of bug. The condition treats a null StatusChangeCompaniesDetails and an empty one the same way. In both cases it calls AddObjectError on the table itself, which throws when the table is null. I split the two cases. A null table gets the same message added as a property error named "StatusChangeCompaniesDetails" on StatusChangeDetails. An empty table keeps the object error on the table. A non-empty table still goes through ValidateTable. The message text and ErrorType.ERROR stay the same, so only where the error is attached differs.

Tests should pin down several cases. A form with PeriodEnd null does not throw and has a "PeriodEnd" error. A form with only PeriodStart null gets its "PeriodStart" error and stops without throwing. A form missing both dates gets both errors. A valid period still produces the year and type-of-document errors as before. For status changes, a null companies table yields the property error on StatusChangeDetails, and an empty table still yields the object error.